Imported entries carry a generic yes/no flag as their kind, and nothing says what "yes" or "no" means. From context, "No" means the code should be added to quarantine and "Yes" means it should be removed, but every reader has to work that out. The storage fields in the entry class also have misleading names. The kind should say outright whether an entry is a quarantine add or a remove, so the importers and the store that acts on it can be read and kept correct.

Today every import path in FileImporter builds an ImportEntry with a YesNoFlag kind. The old XML layout and the delimited-line layout both default to No. They switch to Yes only when a field matches the resource string with id 696949060. The newer XML layout and the date-grouped reader always set No. Downstream, the store checks for No before calling AddAction. So No already means "add" and Yes means "remove", but the type hides that. Inside ImportEntry the fields are also named _Date and _TransType while holding a code and a kind.

I'm replacing the flag with QuarantineActionType, which has Add and Remove. Every No becomes Add and every Yes becomes Remove. A renamed boolean or an extra comment would still leave callers comparing against a two-valued flag with no meaning attached, while a named enum puts the intent at each comparison. The mapping has to stay exactly one-to-one: the same resource-string comparisons decide Remove, and everything else stays Add. The doc comment on FileNewXml and the line-parser comment need their wording updated to Add and Remove. ImportEntry's fields become _Code and _Kind, and its accessors take and return the new type.

Other callers have to move in step: NameGroupProcessor sets Add, and DateStampedStore compares against Add. Other uses of YesNoFlag on entries probably still need a search. A test should feed each layout an entry whose type field matches the resource string and one that doesn't. It should confirm Remove and Add come out in the same cases Yes and No did, and that the store still calls AddAction only for Add.